Several scripts use local and field names that mislead about what they hold. In the blink script, a field named spriteR actually holds a MeshRenderer's material. Others use names like a, s, or textMesh for a UI Text. Rename these so each name matches what it holds. This makes the code easier to read and maintain, and behaviour must not change.

In this class the field spriteR is filled in Start from GetComponent<MeshRenderer>().material. Start also uses it to record startColor, and IBlink uses it in two loops. The first loop lerps the color toward colorBlink, and the second lerps it back to startColor, yielding each frame. The name suggests a SpriteRenderer, but the object is a Material, and that invites confusion. I will rename the field to material. Every use of it is in this class, so the rename stays local. Any remaining uses further down the file still need a check. The field is private, so no inspector serialization or outside callers depend on the name.

The same cleanup applies elsewhere. In SpriteFixedSize, s becomes spriteBounds. In BlockMB, a becomes dropObject. In SpritePicker, sprite becomes spriteRenderer and name becomes spriteName. In ForeignTextUI, textMesh becomes uiText. This is a pure rename, so the test is simply that everything compiles and the blink still lerps to the target color and back to the start color.